This frmMain method declares its reader as an OleDbDataReader. Where the database query helpers return a general database reader, that declaration no longer fits. Its bump step also reads the status from frmMain's own enum rather than the device's. The method should build and behave as before against the shared database and status types.

In this partial of frmMain, the method declares ORACMSRs as an OleDbDataReader. During the bump step it calls RemainAirRefresh with frmMain.EnumStatus.BUMP. Elsewhere, code such as CX2.CheckDuplicate now receives the result of logOleDB.SelectSql in a System.Data.Common.DbDataReader, so the query helpers probably hand back that base type. I'll declare ORACMSRs as DbDataReader so it can take whatever reader the helper returns. That is simpler than casting back down to OleDbDataReader, which would fail if the concrete reader is something else. The rest of the method probably uses only Read, GetValue and Close through the base type, but I still need to check that.

The status argument should come from BaseDevice.EnumStatus. The device classes use EnumStatus through BaseDevice, for example Status = EnumStatus.Download in GX2012. I need to confirm that RemainAirRefresh takes BaseDevice.EnumStatus and that Bump there stands for the same state as the old BUMP. Any other callers that still pass the frmMain enum need the same change. A test should confirm that the bump path still refreshes the remaining-air check, and that the reader loop still reads its rows.